The template editor's grid page view refers to a log priority and a template format type whose names no longer match the renamed shared enums. Other MainApp views are being moved to the same new member names, and this page needs to follow so the project builds and stays consistent.

The TEInfoDescGridPageView constructor logs its creation at ELogPriority.Basic. When a FieldModelVM becomes the selected item, it sends a FieldSelectionMessage with FormatType set to ETemplateFormatType.Grid. The enums are being reorganised across the app. Sibling views now log at ELogPriority.Information where they used Normal, Debug or ELDebug, and they move to new member names such as EMediaOwnerType.DOCUMENT and EEditorContext.Document. Basic and Grid probably no longer exist, so this file has to use the new members. For logging, Information is the member the other views use for routine construction messages, so I use it here too. For the format type, the page lays its fields out in a grid, and Spreadsheet looks like the matching member. I should check the ETemplateFormatType definition to confirm that no other member fits better.

The receivers of FieldSelectionMessage probably switch on FormatType. Any code that compares against the old Grid value has to move to Spreadsheet as well, or the grid page's selections will quietly stop being handled. A test should check that selecting a field on this page delivers a message whose FormatType matches what the field-properties listener expects for grid templates.